Several message-showing methods in the director code hold their icon in a local variable whose name is misspelled as `medalSrite`. It shows up in at least three handlers: the generic message handler with an optional icon, the footprint warning, and the diversion note. The typo makes the code harder to search and read, and it invites more copies of the same misspelling in new handlers. Please fix the spelling everywhere it appears so the name reads correctly. Runtime behaviour, including which icon is loaded and how the message is shown, must not change.

Right now three methods each declare a local `Sprite medalSrite = null`. In the generic message handler, if `messageInputs` has more than two entries, the third entry is used as the icon key for `Addressables.LoadAssetAsync<Sprite>` against `MessageIconsAtlas[...]`. The completion callback assigns `handle.Result` to the local and then calls `MessagePresenter.ShowTimed`. If there are not that many entries, `ShowTimed` is called right away with the still-null local. The footprint and diversion handlers always load a fixed atlas entry, `Footprint` or `Diversion`, and show the message from inside the callback. Each one pulls its title and body text from Ink variables through `DataModel.Instance.GetInkVar<string>`.

The problem is only the misspelled identifier. "Srite" is a typo for "Sprite". It appears in all three. Nothing is functionally broken, but grepping for sprite-related locals misses these, and the name reads like a mistake.

I'll rename the local to `medalSprite` in all three methods. That covers each declaration, each assignment inside the lambdas, and each argument passed to `ShowTimed`. Every occurrence is a method-local captured by a closure, so the rename cannot leak past these method bodies. No other file needs to change, and no serialized field or public API is involved.

I considered a deeper cleanup while I'm here. In the footprint and diversion handlers the local is only needed inside the callback, so it could become `handle.Result` passed directly. The three near-identical load-then-show blocks could also share a helper. I'm deliberately not doing either. The request is a spelling fix, and restructuring would mix behavioural risk into what should be a purely mechanical change. It would also make review harder. Keeping the variable declared outside the lambda means the else branch of the generic handler still passes an explicit null icon, exactly as before.

The edge case to check is that I catch every occurrence in each method. A missed one would be a compile error rather than a silent bug, so the compiler confirms completeness. I'll also search the project for any remaining `medalSrite`. There are no behaviour changes to pin down with a new test. Any existing checks should still show the same title, body, separator, duration formula (4 plus text length over 51) and icon for the optional-icon, footprint and diversion paths.